The Options dialog tests and the main window tests build real Windows Forms controls. Building them leaves a Windows Forms synchronization context on the test thread, so later tests of background work can end up posting to it. Tests that build windows should not affect unrelated tests this way.

OptionsTests builds the Tools ▸ Options dialog on the test thread, and MainWindowTests does the same with the main window. Creating a control installs a WindowsFormsSynchronizationContext as SynchronizationContext.Current, and nothing restores the previous context afterwards. Any test that runs later on that thread and does background work with continuations or Post calls will send them to a context whose message loop nobody pumps. That can hang the test or make it flaky. Each test can't reliably clean up after itself, so I want the fixture to do it.

I'll make both classes implement IDisposable. Each captures SynchronizationContext.Current in a field when the instance is built, before the test body creates any controls, and Dispose puts it back. I'm also putting both classes in one "MainWindow" xunit collection. They share the main window, and this stops them running in parallel and racing over the thread's context. A good check is a test that runs after these and awaits background work without deadlocking.